In the form designer, undoing or redoing a move or resize of an input-form control gives the wrong result if the zoom level has changed since the edit was made. The pixel positions and sizes are restored exactly as they were recorded, so at the new zoom the control ends up in the wrong place and at the wrong size, and its saved point values come out wrong as well. Undo and redo should bring back the same physical position and size whatever the current zoom, so that editing, zooming and then undoing stays consistent.

The setters for PixelSX, PixelSY, ActualWidth and ActualHeight call UndoRedoManager.Instance.StartAccumulationMode() and then SetPropertyWithUndo. They pass it a callback that writes the stored value `v` straight back, through PixelSXWithControl, PixelSYWithControl, or SetProperty on _ActualWidth and _ActualHeight. These are screen-pixel values, and the point values are derived from them by dividing by _Magnification (the common profile computes, for example, PointSX = PixelToPoint(_PixelSX / _Magnification)). A pixel value recorded at one magnification is therefore only correct at that same magnification. Replayed after a zoom change, it is off by the ratio of the two zooms.

The fix is to capture _Magnification into a local when the undo entry is recorded. Inside the callback, the value is then rescaled as v * _Magnification / magnification, where _Magnification is read again at replay time, so the stored pixel value is converted to the current zoom. Another option would be to record point values and convert them back to pixels, but that means changing what SetPropertyWithUndo stores and how it compares values. Rescaling inside the callback keeps the existing undo machinery as it is. If the zoom has not changed, the ratio is 1 and the behaviour is the same as before, apart from possible float rounding. The closure has to capture a copy of the magnification, not the field, otherwise the ratio would always be 1.

The same pattern exists in this file and in the common profile base, so all eight setters need the same change. Undo can also target controls on a page that is not shown. The view-model manager probably has to switch to the control's page before replaying, and that should be checked separately. A test should set a position and size at one magnification, change the magnification, undo and redo, and check that the point values (PointSX, ProfileWidth and the others) match the originals and the pixel values equal point times the new zoom.